The main window is missing much of its behaviour. Choosing a factory form from the calibration selector does nothing. The owner-drawn selectors show blank lists. The Validation and Meter Tune/Span buttons do nothing. Closing the window can leave the process running. The flow, temperature, pressure, totalizer and alarm readouts never refresh. The serial port list does not pick up newly attached ports. The selector also creeps down the window each time a meter without Dial-A-Pipe reconnects. The window should react to each control as the other parts of the UI already expect, so that a technician can reach every function and see live readings.

The designer side of MainMenu wires up many handlers that the code file never defines. Among them are the calibration selector's SelectedIndexChanged, the DrawItem of both selectors, FormClosing, the Validation and MeterTuneSpan buttons, and a set of TextChanged and timer ticks. Several are pure no-ops, such as VersionTextBox_TextChanged, label24_Click and progressBar1_Click. Those only need empty bodies so the wiring resolves. The others carry real behaviour the window has been missing, and I want each one to reuse paths that already work rather than copy logic.

For CalFunctionSelectorCB, the first 17 − noPipe entries are the same items, in the same order, as the user FunctionSelectorCB. So I forward the index to that selector and let its existing dispatch open the form. I set it to −1 first, so picking the entry already selected still raises a change. Entries from 17 − noPipe upward are the factory forms: pressure channel, temperature channel, temperature control, totalizer, spline and language load. Each opens with mt and disables the main window, as the other launches do. Entry 22 − noPipe goes through button1_Click_2, which the factory tests expect to open the Simulator, so I don't build it a second way. The Validation and Meter Tune/Span buttons use the same −1-then-index trick on FunctionSelectorCB, at 6 − noPipe and 7 − noPipe, with hover images like the alarm button.

Both selectors are owner-drawn, and without a DrawItem handler they render empty. One drawing routine covers both: it skips index < 0, draws the background, draws the item text with the item's fore colour, then draws the focus rectangle. The calibration selector simply delegates to it.

Closing matters because the meter's queue threads are foreground threads. QuitMainFormBT_Click already calls mt.Close(). Closing with the window's close box, though, leaves those threads alive and the process running. Calling mt.Close() in FormClosing covers every path out.

The readouts are composed from hidden text boxes: the totalizer with its unit, the temperature with its unit, the pressure with its unit, the full scale with the flow units, and the alarm state. AlarmsAnyActive shows "NO ACTIVE ALARM" when the active box is "Off" or empty. Otherwise it shows the mode name and the low/high limits. The two blinker timers alternate the alarm label between black and red. Flowtimer reads Runt;Flow only while iTimer is 0, since the main tick polls everything except flow.

For the serial port, a user pick sets portSet so that connects show progress, and "qMix only" toggles the mix selector. The refresh timer must only append new ports and keep "qMix only" present. It must not rebuild the list, because clearing it would shift the chosen index and trigger a reconnect. The drift bug comes from the Dial-A-Pipe branch moving FunctionSelectorCB by a factor of 1.884 unconditionally. I move that adjustment inside the check, so it happens only when the entry is actually removed. The no-key branch should open the key form from the namespace where it now lives; that form's own behaviour needs a look in its file. Tests should pin that calibration indices 17 through 23 (with noPipe 0) open pressure channel, temperature channel, temperature control, totalizer, spline, Simulator and LangLoad in turn. They should also check that closing each form leaves the main window enabled again. Re-enabling is probably done by the child forms, and still needs a check.